The tool wrappers no longer match the regenerated ActivityExchange client. The generated methods now name their parameters untrusted_user_id, proj_id, teamTelbevex_id and target, and they expect the ActivityExchange database target. The ToolKind values are also inconsistent across tools. The user-and-team-names lookup should build and run against the current client, and its kind should plainly say it only reads.

GetUserAndTeamNamesTool calls api.Obj_Names_POSTAsync with named arguments appuser_id, proj_id, team_id and target, and passes DbTarget.TbmProject. Other tools used yet other names for the same values, such as user_id, userId, reqUserId and db_target, and other targets like Main or DbSingle. The generated client now uses one naming for all of them: untrusted_user_id, proj_id, teamTelbevex_id and target. That breaks these named-argument calls. I am moving this call to those names and switching the target to ActivityExchange, which matches what the other tools in this pass use. GetActivitiesForXObjTool is the exception and moves to V6, so the target is not uniform for every tool.

The tool's Kind is currently Atomic. The kinds are being collapsed toward Read and Write, and other tools already move from Query, Composite or Mutation. This lookup only fetches names and is idempotent, so Read fits. I am leaving Tags, which still says "composite", and IsIdempotent unchanged. Other consumers of ToolKind probably need a look if the old members go away. A test should check that Kind is Read and that the call goes to the ActivityExchange target with the pipeline's user, project and team IDs. It should also check that a faulted result still throws before any rows are read.